The paper size copy still decides editability by checking the user against an old read-access type. The app's other account-type checks now use a different set of account types. The copy should follow the current account types, so restricted accounts get a read-only Remark and Description.

When a paper size is copied, IsFullControl is set by comparing CurrentAccess.norsavexAccType with JALRABEXAccessType.Read. The other screens are moving to CurrentAccess.NorsaVexAccountType. Paper size creation now withholds full control only from Customer accounts. The rights library filters only Customer accounts that are not sysadmins. The company filter checks Admin, and the import checks use None. This one comparison is the odd one out, and Read has no direct counterpart in the account-type enum. I map it to Customer so that a copy gets the same editability as a freshly created paper size in the other form. I am not inventing a separate read-only notion.

After this, every account type except Customer gets full control on a copy, including Admin, Developer and None. The comment above still talks about Read access, so its wording needs a look. The rounding and copying of the other fields stay as they are. A test should copy a paper size as a Customer and check that IsFullControl is false. It should also check that it is true for an Admin account, whatever the source's IsFullControl.